In the purchase and unlock code, the loops that read car data by schema key use throwaway names like `ss` and `t`, so it is hard to tell what they hold. Rename these locals in the first-purchase tip so they say what they are, with no change in behaviour.

In FirstPurchaseTipW, the fallback branch runs when there is no Garage in the scene. It gets the keys for the "Car" schema from Main.Sington().GetKeysBySchema. For each key it calls GDEDataManager.DataDictionary.TryGetCustom and adds the resulting GDECarData to `cars`. It then sets isunlcok on the first two entries. The locals are called `ss` and `t`, which say nothing. The same copied loop appears in FirstPurchaseItem, and the sibling pass in CarParkUICtrl and SceneButton also swaps vague names for plain ones. I am using the same words there: `keys` for the key list and `car` for each item.

This is a rename only. I keep the loop, the TryGetCustom call and the indexing of cars[0] and cars[1] exactly as they are. I could pull the loop into a shared helper, but that is a separate step with its own risk. The code also does not check the TryGetCustom result, and it assumes there are at least two cars. Both stay as they are, so behaviour is unchanged. Any existing check that the first two cars end up unlocked should still pass.